The additive-info database reader reads effect position and rotation values with parsing that follows the player's system locale. On machines that use a comma as the decimal separator, values such as "1.5" in the data table are not read as 1.5, so effect placement breaks for those players. The same data should load the same way on every locale.

In `DBReaderAdditiveInfo`, each row is split into `arr`, and four three-element float arrays come from fixed columns: `add_effect_pos` from index 12, `add_effect_rot` from 15, `run_effect_pos` from 20 and `run_effect_rot` from 23. Each uses a bare `float.Parse`, which uses the current culture. The existing comment already notes the problem: under a comma-decimal culture, "1.5" does not parse as 1.5. Depending on the culture, that means either a format exception or a silently wrong number. The data file is written with dot decimals, so its format is fixed and has nothing to do with where the game runs.

I'll pass `CultureInfo.InvariantCulture` to all four loops and add the `System.Globalization` using. I'll also reword the comment to explain why the invariant culture is used. Setting the thread's culture globally would also work, but it has side effects elsewhere and hides the dependency. Passing the culture explicitly at each call keeps the behaviour local. The `int.Parse` calls, such as `shader_set_no`, don't depend on the decimal separator, so I'm leaving them alone. Other readers in the project probably have the same `float.Parse` pattern and still need a look. A test should set the current culture to a comma-decimal one, parse a row with "1.5" in these columns, and check the arrays hold 1.5.